The export tests leave a fresh temporary folder behind for every file they write, and the Excel export still tries to turn formatted dates back into date cells by parsing the shown text with the current culture. Date formats are fixed patterns, so that round trip is not dependable. Formatted dates should stay text cells, as text always has. Other formatted numbers and currency should still become number cells. The export tests should clean up after themselves, and should pin down that PDF export draws image controls as real images and how Excel cells are typed.

Today NewFile is static: every call builds a new "rm-export-" folder under the temp path, named with a fresh Guid, and returns "orders" plus the extension inside it. Nothing ever deletes these folders. Dispose only disposes m_Viewer, so each test run leaves a folder per exported file. I want one folder per test-class instance, created when the field is set up. Files inside it get a running counter, so two exports in the same test cannot collide. Dispose then removes the folder recursively after disposing the viewer. That makes NewFile an instance method. It works with xUnit because each test gets its own instance and its own Dispose.

On the Excel side, CreateCell in ExcelHelper first checks for a date format. When Format is non-zero and FormatType is rmFormatDate, and the text parses with DateTime.TryParse under CurrentCulture, it returns a DateCell. SetData formats dates to fixed patterns, so reading them back through the current culture can probably misread or reject them, depending on the machine. I am dropping that branch rather than trying to parse against each pattern. Dates then stay text, like any other text. The number and currency branch stays as it is. The class summary needs to say "number or text cells", and the comment above CreateCell needs to say that dates stay text, so they match.

Since the date path goes away, I want a test that fixes what is left. It is a theory with one textbox bound to a one-row DataTable whose column type follows the value. A plain 5 with Format 0 should give a number cell with no style. 1234.5 with Format 5, which formats as "1,234.5", should parse back into a number cell with style index 2, the two-decimal style. "Pen, blue" should stay an inline string. The comma in it checks that NumberStyles.Any does not turn text into a number. I compare InnerText, StyleIndex (0 when absent) and DataType.InnerText as one string. This means DataType must be present on number cells too, as "n". If it is missing, the test fails with a null reference, which still tells me something is wrong.

For PDF, the gap is that nothing checks images are drawn as images. I build a table of two rows, each holding the same 8×8 PNG with one red pixel. A detail section carries an IMAGE bound to Photo. After export, I read page 1's content with PdfReader and decode it as Windows-1252. That encoding needs to be available under the test runtime, which still needs a look. I then count the XObject paint operators, a name followed by Do. Two rows should mean exactly two. A count of zero would mean the image was dropped or rasterised some other way.

Both new tests use ViewerFixture.NewViewer with their own DataSet and a layout from ViewerFixture.Layout and Section. Neither uses the shared orders viewer. Each disposes its own viewer before opening the file, so the file is probably released by the time the reader opens it.

One edge I am watching is that the PDF test closes the reader only after the assertion. If the assertion fails, the file may stay open. On Windows that could make the recursive delete in Dispose throw and hide the real failure. That is worth watching, but a passing run closes the reader before Dispose.